The micro-pay dialog has several misspelled or unclear names that make it harder to read and search. The scan gun helper field reads as "ScaGun" rather than "ScanGun". The method that writes to the hint text block is spelled "Hind" instead of "Hint". The hot-key map local is the cryptic "ma". I would like these names corrected so they match what they refer to, such as the ScanGunHelper type and the tbHintMessage control. Nothing the user sees, and nothing about how payment, scanning or the countdown works, should change.

In MicroPayDialog the constructor keeps the scanner in mScaGunHelper. It wires that helper's listener to OnGetCode, then builds a Map<Key, Action> named ma that binds Return to submitting mPayCode, and registers that map with HotKeyManager. A private ShowHindMessage writes its argument to tbHintMessage.Text. It is called in three places: the countdown's "等待扫码" message, the invalid-code message in the auth-code check, and the "正在支付" message when payment starts. These are only naming slips. Behaviour is fine.

I'm going with plain renames: mScaGunHelper becomes mScanGunHelper, ma becomes map, and ShowHindMessage becomes ShowHintMessage. Those names line up with the ScanGunHelper type and the tbHintMessage field. I considered folding the helper into a shorter name like mScanner, or replacing the hint method with direct writes to tbHintMessage. Either would be a bigger change than the readability problem calls for. The method may also do more after setting the text, so keeping it as a method is the careful choice.

Every use has to follow each rename. The field is assigned and given a listener in the constructor, and I should search the rest of the class for any further use, such as disposal. The hint method needs its three call sites updated. All three members are private or local, so nothing outside this class should need to change. A project-wide search for the old spellings is still worth doing in case something refers to them by name. The message strings, the Return handler's empty check, the KeyAlreadyExistAction.REPLACE argument and the 60-second countdown all stay as they are.

No new test is needed beyond the existing behaviour. A successful build confirms nothing still refers to the old names. A quick manual check should confirm three things: the countdown hint still updates, a bad code still shows the error text, and starting payment still shows the loading message.